The public properties on the direct-payment result class (CardLast4, CardType, RetrievalNumber, SettlementAmount, TransactionAmount, TransactionType, TransactionNumber) read their values through one-letter methods on the underlying engine object. Nobody can tell which engine value backs which property without tracing each call, so the code is hard to review and easy to wire wrong. The engine accessors behind these properties should have names that say what they return. Property names, return types and error behaviour must stay exactly as they are for users.

Each getter here wraps a call on `obj`: `k()` for CardLast4, `g()` for CardType, `E()` for RetrievalNumber, `N()` for SettlementAmount, `I()` for TransactionAmount, `W()` for TransactionType (cast to AuthTransactionTypes), and `r()` for TransactionNumber. Any `PaymentGateway.EngineException` is turned into an `InPayDirectException`. Nothing in these names ties them to the field they return, so a swapped letter would compile and quietly return the wrong field.

I'm renaming the engine-side accessors to `GetCardLast4`, `GetCardType`, `GetRetrievalNumber`, `GetSettlementAmount`, `GetTransactionAmount`, `GetTransactionType` and `GetTransactionNumber`, and calling them from here. This is a rename only. Each property keeps its return type, `DefaultValue` attribute and try/catch wrapping, and TransactionType keeps its cast to AuthTransactionTypes. I considered adding descriptively named wrappers next to the old methods, but that keeps two names for every field and does nothing for readability on the engine side. The batch-detail result class uses the same accessors, some through a cast to `BatchDetailResultCore`, so it has to switch to the new names at the same time. So do the core classes that own the backing fields, or the build breaks.

The point needing care is TransactionNumber. Here it is an int, while a comment elsewhere notes that a related response exposes a transaction number as a string. I need to check that the `GetTransactionNumber` this getter resolves to still returns int on `obj`'s type. Tests should pin down that each property returns the same value as before for a populated result. TransactionType should still map to the same enum member, and an engine error raised from any getter should still surface as `InPayDirectException`.